The IDB OPC server business-logic code has typos and misleading local names. The factory doc comments refer to "IBuissnessLogicObjectFactory", so they do not match the real interface. Locals in the selection-logic factory are called compositeComponent, basicApps and bussLogic. The server-type getter calls its attribute binderTag. None of these say what the objects are. I want this file, and its sibling factory and view files, to read accurately without any change in behaviour, so that later maintainers are not misled when they trace how business logic is attached to core objects.

At present, the doc comments on ConnectionNameTextBoxLogicFactory and IDBOPCServerSelectionLogicFactory say they implement "IBuissnessLogicObjectFactory.CreateBusinessLogicObject". The class actually implements IBusinessLogicObjectFactory, so the comment names a type that does not exist. In the selection factory, the adapter is wrapped in an ExtenderBase held in a variable called compositeComponent. The BaseDataLogic built from it is called basicApps, and the connector cast is called bussLogic. In the server-type getter, the IIDBOPCServerType attribute set is held in binderTag. GetStandardValues builds a StandardValuesCollection into a temp variable and returns it straight away.

None of this is a bug. It is only a readability problem, because the names suggest concepts that have nothing to do with the code. A reader seeing "binderTag" might think tag binding is involved, when the value is simply the server type.

My plan is to rename locals only. The ExtenderBase becomes temPropContainer, matching the comment that calls it the PropertyContainer object. basicApps becomes blObj, for the business-logic object. bussLogic becomes conn, and binderTag becomes serverType. I also fix the interface name in both doc comments. In GetStandardValues I return the new collection directly instead of going through temp.

I considered going further, for example guarding the null cases the comments already describe. SetBusinessLogic on a null connector, or a missing IIDBOPCServerType, would both throw. Adding guards would change behaviour, though, and the existing comments record those throws as the current contract. I leave them alone so this stays a pure rename.

The same typo in the doc comment appears in DataTypeComboBoxLogicFactory, so I fix it there too. In the views I tidy similar names: LoadColumnBrowswer becomes LoadColumnBrowser, along with its call site and the comment that mentions it. CurrenttObject becomes CurrentObject, and the region label "Privtee Members" becomes "Private Members". In the duplicate-name check, report and svDescriptor become connectionConfiguration and consumer, and I rewrite the comments next to them so they say what the code does. Because LoadColumnBrowser is private, renaming it should not affect callers outside the class, but I will search the project to confirm nothing else refers to the old spelling.

Since nothing should change at runtime, tests only need to confirm that behaviour is the same. CreateBusinessLogicObject on the selection factory should still return a BaseDataLogic wrapping an ExtenderBase, and should still register it through SetBusinessLogic with the given cookie. The server-type property should return the same string. GetStandardValues should return the items it holds. A build plus the existing tests should be enough.